Saving a discount type fails whenever it has no branch reference or no description. A comment in the insert code already promises that a null branch is sent to the stored procedure as a null value, but it isn't. Inserts and updates should accept discount types with an empty branch or description and store them as database nulls.

Right now the insert path passes type.DiscountType_Branch_Ref and type.DiscountType_Description straight into AddWithValue, and the update path does the same for DiscountType_Description. When a property is a C# null, AddWithValue creates a parameter whose value is null rather than DBNull.Value. ADO.NET probably treats that as a parameter with no value, so the stored procedure complains that an expected parameter was not supplied. That contradicts the comment above the branch line, which says the procedure receives the parameter either way.

The narrowest fix is to cast each nullable property to object and coalesce it to DBNull.Value at the call site. This keeps the current AddWithValue style and leaves the other parameters alone. I am not touching Name, Amount or Code, since they are probably required values. The update path should still be checked for a branch parameter that needs the same treatment. A test should insert and update a type with a null branch and a null description, then confirm the rows hold NULLs and no exception is raised.